The translation of exceptions into user-facing error text in MoadianLib's error handler is not pinned down by any test. A missing exception should read "NULL", a server-unavailable failure should tell the user (in Persian) to check their internet connection while keeping the server message, and unrecognised messages such as a primary-key violation should pass through unchanged. A regression here would leave users with confusing errors.

MoadianErrHandler.AnalyseError turns an exception into the text the user sees, but nothing in the test class checks it. I want a test that covers three behaviours. A null exception gives "NULL". A "Server Unavailable" message gets a Persian hint to check the internet connection, then a newline, then the original message. A message the handler does not recognise, here a SQL primary-key violation on PK_faktor01, comes back unchanged. I need to check the handler to confirm it really behaves this way before I write the assertions against it.

For the server case I use StartsWith, not Equal, so extra detail after the message, such as inner-exception text, does not break the test. What matters is the hint coming first, the exact "\n" separator, and the original message being kept. The pass-through case uses Equal, because an unrecognised message must not be altered at all. No production code needs to change. This is a regression guard that sits next to the existing DebugMng test.